Andy's Room loads its key-building entries as its ordinary level list and leaves KeyBuildings empty, so the map's levels and key buildings are mixed up. It should load its own Levels and its KeyBuildings separately, like other cities. The tests that bundle over level files and win levels must then follow this.

Today LevelsGroup, for City.AndysRoom, builds Levels from config.KeyBuildings and sets KeyBuildings to an empty list. The city's real level list is ignored, and "level 0" is really the first key building. I am making AndysRoom load config.Levels into Levels and config.KeyBuildings into KeyBuildings, with Branches still left unset. Because of this the test fixtures move. The pool file the tests bundle over, BoardTests.Pool, now has to point at the first ordinary level (…0001-…). That means this win-cascade test can no longer keep a hardcoded …0002 path and should use the shared constant.

Once the real first level is played, its Match3 and Goals tutorials get in the way. PlayTests.Open therefore marks them as shown. Winning now leaves a LevelRecapDialog on top. Its map and Woody's-hand frame stop at blank scenes, so every winning test has to close it the same way through one shared PlayTests.CloseRecap. Here I call it before trimming levelsWon, so the recap does not leak into later tests in the collection.